The dialog where a staff member confirms the loaded and unloaded counts by scanning or typing in their card currently builds no page of its own. The user cannot see what they are confirming or who has been recognised, and there is no way to cancel, switch to manual entry or press OK. The page should show both counts and the recognised staff name. It should offer cancel, manual entry, a scan test and OK, and it should accept card scans.

The class already has everything the page needs except the layout. The counts are in m_iAnzGeladen and m_iAnzEntladen, and the name is in MitarbeiterName. The handlers exist: OnCancel, OnManuelleEingabe, OnOk, OnProcessScanning, and the test hook OnProcessScanningTest, which pushes "?" through KartennummerVerarbeiten on the scan path. Without an InitializePage override none of this reaches the screen and nothing registers for scans. The other dialogs being reworked alongside it each get their own InitializePage in the same style, so I follow that pattern rather than building the elements anywhere else.

The menu bar gets cancel, a keyboard item for manual entry and a barcode item wired to the test hook, then OK as the top button, then SetHeader. The content is a label with the counts as "loaded / unloaded", a line, and a name label. I give the name label the fixed ID IDC_NAME instead of AutoID so the code that handles a card can probably look it up and update it; that still needs a look. MitarbeiterName can be null before any card has been processed, so I fall back to an empty string. Unlike several sibling pages I do not call SetDefaultOrientationMode. I call AddScanListener(OnProcessScanning) only after ResumePageLayout, so a scan never arrives before the label it updates exists.

A test should check that the counts label reads "loaded / unloaded" and that IDC_NAME is empty when there is no name. It should also confirm that a scan reaches OnProcessScanning and that the barcode item gets the scanner's error texts rather than the manual ones.